When I go back to the repair-items form, this form saves the mechanic assignments first, but then hides itself and opens the repair-items form even when the save fails or is rejected. Whatever I entered is lost without a chance to fix it. Leaving should only happen after a successful save, or when nothing was entered. Also, double-clicking the grid's header should not add a mechanic.

Today the back handler calls save(), then unconditionally calls Hide() and shows RepairItemForm for AAF002.Text modally. save() disables but_Save and but_back and has several early returns that re-enable them: probably validation failures while building the list, a response that isn't usable, and the case where the list is empty. None of those outcomes reaches the caller, because save() returns nothing, so a failed save still leaves the form. Making save() return a value is one option, but its many return points would all need a result, and the caller only needs a single yes/no. So I'm adding a form-level canLeave field. It is reset to false at the top of save() so a stale true from an earlier save cannot carry over. It is set to true only in two places: just after result[1] is read on the success path, and in the empty-list branch, since with nothing entered nothing is lost. Every other early return leaves it false. The back handler then returns before Hide() when canLeave is false, so the form stays open for correction.

Separately, Aa02GridView_CellDoubleClick calls addAy01() even for a header double-click (RowIndex below 0) or when there is no CurrentRow. addAy01 probably reads the current row, so I return early in those cases. Tests should check three things. A rejected or failed save keeps the form visible and re-enables its buttons. An empty list and a successful save both move on to RepairItemForm. A header double-click adds nothing.